Several local variables in the recipe-panel code have vague names. One is `objAux`, which holds the Image components gathered when a UI object's transparency is set. Another is `recipePanelAux`, which holds the RecipeTileScript tiles under each recipe panel. The "Aux" suffix says nothing about what these arrays contain, so the show/hide and gray-placeholder logic is harder to read and review than it should be. They should carry descriptive names that match their contents. Behaviour must stay exactly the same: the same tiles become visible or hidden, and the same placeholders are created and toggled.

`SetTransparentUI` first sets the alpha on the object's own Image. It then calls `GetComponentsInChildren<Image>()`, stores the result in `objAux`, and applies the same alpha to each entry. In the loop over `recipePanels`, each panel's `RecipeTileScript` children go into `recipePanelAux`. That array is indexed by `j` throughout the branch. When `recipeToShowNo[currentLine]` is 0, or matches `j + 1`, the tile is made opaque and any placeholder at `absCount = j + i * 6` is deactivated. Otherwise the tile is made fully transparent and a gray placeholder is created or reused. It comes from `grayPanels[0]` when `j < 3` and from `grayPanels[1]` otherwise, and is parented to the tile's transform. None of this logic is the problem. The problem is that two of the names hide what they hold.

I'm renaming `objAux` to `images` and `recipePanelAux` to `recipeTiles`. These are purely local renames, so every use inside the method has to follow. That includes the `SetTransparentUI` calls and the position, rotation and parent arguments to both `Instantiate` calls. Missing one would fail to compile, which is good protection. I'm keeping the loop structure, the `absCount` arithmetic and the odd comparison `grayPanelsPlaceholders[absCount] != false` exactly as they are. Changing any of those would mix a behaviour change into a readability pass, and the branches using that comparison deserve a separate look.

The same cleanup applies to sibling scripts. In `SequenceText.StopAnimation`, the loop variable `requester` becomes `animator`. In `StartOfGameCount`, `animationOffset` becomes `animationStart`, because it is the starting point of the lerp toward `defaultPos`, not an offset. In `PlayeMenu`, `flag_player1_ready` becomes `anyPlayerReady`, because it is set when any player readies and recomputed as the OR of all four players' `ready` flags. Each of these is private or local, so no serialized field or scene reference should break. Still, I should confirm that nothing else refers to them by name.

There is no new behaviour to test. The useful check is a manual run of the recipe screen. With `recipeToShowNo` at 0, every tile should be visible. With a specific index, only that tile should stay visible, and gray placeholders should appear over the rest. That covers the `j < 3` split and reuse of existing placeholders on later lines.